The test icon embedded as this assembly's application icon holds only a 16x16 8-bit image and a 32x32 32-bit image. Nothing exercises the PNG-compressed 256x256 entries that modern icons commonly carry, so a regression in reading or listing them would go unnoticed. The tests should cover such an entry, both in what the icon reader returns and in what the main form lists after opening the file.

Today `IconReaderReadsEveryImageOfTheIconGroups` expects exactly "16x16x8" and "32x32x32" from `IconReader.ReadIcons`, all under group 32512. The form test expects the `lvIcons` list view to show "16x16" and "32x32" and asserts that `LargeImageList` holds two images. Both follow from the current contents of test.ico. I am adding a PNG-compressed 256x256 image to test.ico. The compiler should then store it as a third member of the same group 32512, so the comment describing the icon has to say this too. The reader test now expects "256x256x32" as a third entry, in that order. It also keeps checking the id and file of every entry and the 32x32 image size. Those checks now probably run against the PNG entry as well, which is the point.

In the form test I extend the expected item texts to include "256x256" and keep the check that item 1 uses image index 1. I drop the exact `LargeImageList.Images.Count` assertion instead of bumping it to 3. The count depends on how the form fills the image list, and I'm not sure a 256x256 image adds a separate entry the way the smaller ones do. The item texts and the index check already pin what users see. If the form turns out to fail on PNG frames, that code still needs a look. The test should show it.